When the connector handles its first calls for two different Office 365 tenants at the same time, the calls are not kept apart. One call can end up using the other tenant's connection, so saving an account may report the wrong tenant name or fail outright. Each concurrent call should get its own connection and runspace pool and return its own tenant's details, whichever call starts first. This matters because the connector is driven for several tenants in parallel, and a mixed-up reply attaches one customer's data to another. A test should guard this.

Today `O365Connector` keeps its `O365ConnectorUtil` in one static field, `connection`. Every thread in the process shares it. If two threads start a first call at once, the second assignment can replace the first before the first thread uses it. Both calls then run against whichever tenant won, which fits the symptom of a wrong tenant name. The pool setup has a smaller race of its own. `isInitialized = false` is written before `lock (lockObject)` is taken, so one thread can clear the flag while another is inside the locked block reading it and building modules. The reset and the check belong under the same lock.

For the connection, I am making the field `[ThreadStatic]` so each calling thread holds its own `O365ConnectorUtil`. I could instead guard the whole call with one lock, but that would run every tenant's work one after another. I could also key connections by tenant in a dictionary, but that needs cleanup rules and its own locking. A thread-static field is the smallest change that matches how calls arrive. One thing to check: a thread-static field starts as null on every new thread, and a field initializer runs only once. The code that reads `connection` probably creates it on demand already, but I need to confirm it never assumes another thread set it up. I will also move the `isInitialized` reset inside the lock.

For the test, I want a helper that writes a list of tenants to a JSON file in the test output folder. It sets `MSONLINE_DATA` to that file, runs the calls, and clears the variable in a `finally` block. `LargeReply_IsWrittenToTheResultFile` already does this by hand with its own file, so I will move it onto the shared helper. The variable is process-wide, but the threads inside one helper call all need the same data, so that is fine.

In `TestConnection_GivesSuccess_OrTheSignInError` I will add two tenants, "First" and "Second", each with its own user name and company. I will start one thread per tenant calling `SaveO365Account`, join both, and assert that the replies' `TenantName` values equal the names in order. Each thread writes only to its own slot in the replies array, so the order check is reliable. It fails if either thread gets the other tenant's answer. Timing decides whether the calls actually overlap, so the test can only catch the bug when they do. Starting both threads before joining gives it the best chance.